When the level mapping loads, a level mapped at index 0 never gets its display text set, so the first level shows up blank. A model with nothing uploaded yet can also crash the wizard, because the server reply leaves the elevation mappings null. Index 0 should display properly, and a missing list should count as empty.

The code sets list.CalbedexLevelIndex and then fills CalbedexLevelText from CalbedexLevelList only when the index is greater than 0. The comment even admits that index 0 lands in the skipped branch and keeps whatever text it had. That is wrong, because 0 is a valid position in the list, and only negative values mean there is no match. The fix is to test for greater than or equal to 0. One edge case still needs a look: an index that is at or past the end of CalbedexLevelList.

Further down, the foreach over data.ElevationMappings throws when the server leaves that list null, which can happen for a model with nothing uploaded. The code already guards data.Levels before building the existing array from it, so I'll treat a null ElevationMappings as an empty list and leave dict unfilled. A test should cover a null mapping list and a level that maps to index 0.